Dialogs that create a new style for a Melrania layer cannot reach the layer's geography, template or level. They only get a generic object, so they cannot find out what kind of layer they are working on. This matters for new layer kinds such as the border-text layer, whose style dialogs need that context to offer the right choices.

At present MelraniaLogicalLayer exposes Geographie, Template and Ebene only as members of the class itself. Code that is handed the layer as an untyped object has no standard way to ask it for these. That code is probably the style-creation dialogs or the scale-dependent style machinery, and the new border-text layer and its point elements will be going through it. I plan to implement IServiceProvider on the abstract base so that every derived layer, the border-text layer included, gets it for free. GetService will return the layer itself when serviceType.IsInstanceOfType(this) holds. That covers the concrete class and any of its interfaces, such as ILogicalBordertextLayer, and it saves a type-switch in each caller. Otherwise it maps MGeographie, MGeoTemplate and MGeoEbene to the matching properties.

I am making GetService virtual so that subclasses can add services. A null type returns null instead of throwing, and unknown types also return null, as the IServiceProvider contract expects. Ebene may be null, for example after the parameterless constructor, and then the MGeoEbene request simply yields null. The dialog side still needs a look so it can consume this. Tests should check that the layer returns itself for its own type and its interfaces, returns the three objects, and returns null for null and for unrelated types.